The tests for the Urvinnslur (extraction) form leave two things unchecked. Every fixture resident belongs to municipality 1000, so nothing shows that people registered in another municipality stay out of the results for the current one. The *Allt rule is only tested for the refusal, so a form that then refuses every choice would still pass. I want the tests to cover both, so that the municipality filter and the *Allt check cannot regress without a test failing.

The fixture in Residents writes several people into AM0001P, all with ATSVFE=1000, and the test never sets Globals.xglbsvnr. With every row in one municipality, the grid rows that the FRH dialog collects would look the same whether or not the form filters by the current municipality. So I add a resident, Ari, with ATSVFE=2000 and ATBTIL=20000100005. I also set Globals.xglbsvnr to "1000" before the form is shown. His ATFART of 2001 and ATHEIM of Aðalgata 5 match existing residents, so only the municipality should keep him out. Any assertion on the rows should then exclude him. I still need to check that the expected rows further down match that. It is also worth a look whether other tests that use Residents rely on xglbsvnr being empty.

The *Allt test clicks BtnUtlistun with *Allt on only one side. It then asserts the message "Ef velja á *Allt þarf að vera *Allt bæði í frá og til!" and that nothing opened. It never proves the check lets the run through when the input is valid. I set CboFarTil.SelectedIndex to 0, which is probably the *Allt entry, click again, and assert that opened equals exactly {"UrvinnslurFRH"}. This shows the rule blocks only the mismatched case. A check that always refuses would fail here.